The test helpers that answer modal windows cannot yet support tests of the editor's dialogs. An answerer acts on the first visible form that is not on its ignore list, whatever kind of form that is. So a file-dialog answerer can grab a message box, and a message-box answerer can grab a dialog. Under Mono, the text captured from a message box is only its title, because Mono draws the message instead of using a Label. Tests need to read the real message, press a chosen message-box button, and hand a dialog to test code that fills it in, without a failure hanging the run.

Today every ModalAnswer polls Application.OpenForms on its timer. It takes the first form that is visible and not in its ignored array, stops the timer, sets Answered and calls Answer. Nothing checks that the form is the kind the answerer knows how to handle. CloseIt builds Seen from f.Text and the text of any Label controls. The file-dialog answerer fills the file name box, then walks the buttons itself looking for "Open" or "Save". Under Mono the message text lives in a private field and is drawn, so CloseIt only records the caption. The refusal messages the editor tests assert on, such as the one for a non-numeric up X coordinate, would never show up in Seen.

I am adding a virtual Wants(Form) to the base, true by default, and checking it in the same condition as Visible and the ignored list. A form an answerer does not want is skipped, and the timer keeps running until a suitable one appears. The file-dialog answerer wants a form with at least two ComboBoxes and an Open or Save button. For CloseIt, I read every private instance string field rather than Labels. That relies on Mono's layout, which is why I note it in a comment. The stray fields add some noise to Seen, but the tests use Contains, so that is acceptable.

The button search moves into a static FindButton, which strips "&" before comparing. The file-dialog answerer and a new Press answerer both use it. Press wants only forms that have the named button, so its Answer can click without a null check. Drive hands the form to a named method on a test object through Priv.Call. If that method throws, Drive stores the exception in Failure and closes the form. Otherwise the modal loop would never return and the test would hang. The caller can then rethrow the failure with context.

Elsewhere, the arrow and button-maker dialogs show their validation message and then set DialogResult to None. Without that, Accept probably closes the dialog even after refusing, which is what the editor test checks. The tests should pin down three things. A refused Accept leaves DialogResult at None and Seen contains the message text. A valid Accept afterwards stores the four arrows. An answer with no matching dialog leaves Answered false rather than acting on the wrong window.